Categories have no record of how the mobile application identifies them or which sizes it offers for each one. So the seeding done in CheckForDefaults cannot store that link, and the mobile side has nothing persisted to match against. Each Categorie should keep both.

Today Categorie carries its name and dimension properties, such as MIN_HEIGTH with its oColumnRole attribute. It has nothing that ties a category to the mobile application's own category list or to that list's sizes. CheckForDefaults needs somewhere to write those values when it seeds categories. Service and Roll are gaining plain persisted fields in the same way, so I follow the same pattern. That means a private backing field and a public property that goes through SetPropertyValue, so XPO tracks changes and creates the columns.

MobileID is typed as UltraCategories rather than an integer, so the mapping stays explicit. The type is defined elsewhere in the project. MobileSizes is a plain String, probably a delimited list, which avoids a child table for what is only seed data. I give neither property an oColumnRole attribute, so the category grids should not pick them up. I still need to confirm that existing rows load with the enum at its default and the string empty. A test should check that a seeded category saves and reloads with the same MobileID and MobileSizes.